The base view model's initialization and retry paths, along with the WasInitSuccessful setter, keep the result of RetrieveDataAsync and the previous flag value in throwaway locals. I want these tidied into direct assignments and comparisons, with behaviour unchanged, so the class is easier to read.

Right now Initialize awaits base.Initialize, stores the result of RetrieveDataAsync in a local named success, and then copies it into WasInitSuccessful. The retry branch does the same thing when WasInitSuccessful is false and LucyContext.IsLoggingOut is not set. The private setter also copies _wasInitSuccessful into previousValue before comparing it with value. None of these locals is used again, and nothing between storing and using them can change the field. So I can assign the awaited result straight to the property and compare the field directly, and the order of evaluation stays the same.

The setter still only writes _wasInitSuccessful and calls OnWasInitSuccessfulChanged when the value really differs, so notifications behave as they did. Other files probably carry similar cleanups and need a look. A test should pin two things. First, the changed hook fires exactly once on a transition and not at all when the same value is set again. Second, a failed retrieval is retried on the next appearance unless the user is logging out.